Registering a timeout again for a request id that is already tracked leaves the old request in the deadline list while the id index points to the new deadline, so the two indexes drift apart. Separately, one handler that throws during timeout processing stops the remaining handlers and the polling loop. Both should be fixed so every expired request is reported reliably.

The tracker keeps two indexes under _syncTimeout. _timeoutToReqs groups requests by absolute deadline. _reqToTimeoutAndHandler maps a request id to its deadline and handler. When the same id is registered a second time, the indexer overwrites the id entry, but the earlier request stays in the old deadline's list, and the existing comment even admits this. When that stale deadline comes due, the sweep finds a request whose id now maps to a different deadline. The cleanest fix is to call the existing RemoveTimeout(requestId) inside the lock before adding the new entry, so both indexes are cleared together. I'm reusing RemoveTimeout rather than patching only one map, on the assumption that it already cleans both. I still need to check that it takes the same lock reentrantly, which is fine for a C# monitor, and that it copes with an id that isn't registered.

In the expiry loop, handler.OnTimeout is called directly, so one throwing handler aborts the loop. I'll wrap each call and swallow the exception so the other handlers and the polling continue. Tests should cover two things: re-registering an id fires exactly one timeout, at the new deadline; and a throwing handler doesn't stop a second one from firing.